The film player UI class does not build: its handlers for showing a film, loading the next frame, next, skip, sound and setting frame data are marked as overriding base-class members, but the shared base UI class has no matching film methods. The film screen should compile and work as before. Subclasses should still be able to customise these steps. Callers that play a map or node film by map id, node id and the hide flag should also be able to leave out the completion callback when they have nothing to run afterwards.

NL2DFilmUI derives from NL2DBaseUI and marks SetFilmData, NextData, OnNext, OnSkip, OnSound, SetData and both ShowFilm overloads as override. The base class probably has no such members. The other UI classes only override general hooks like StartUI and ShowUI, so every one of these overrides is a "no suitable method to override" error. I still need to confirm NL2DBaseUI really lacks them. If any of them exist there, declaring virtual here would hide the base member instead of overriding it.

One fix is to add virtual or abstract film declarations to NL2DBaseUI. I'd rather not. These methods take FilmContent and FilmTalkContent and deal with frames, voice and skip, so they only make sense for the film screen. Putting them on the base would add film concepts to every UI. So I'm making the film class the root of these methods by declaring them virtual. The bodies stay the same, and derived film screens can still override them.

While I'm on the signatures, I'll give procfunc on ShowFilm(int mapid, int nodeid, bool hide, System.Action procfunc) a default of null. Callers that just want the film for a map or node, possibly the FilmHide variant, can then skip the callback. The ShowFilm(FilmContent, Action) overload takes a different first parameter, so the two overloads stay unambiguous. The risk is that a null procfunc is now common. I need to check that the body, and wherever the film ends or is skipped (OnSkip), tests the callback for null before invoking it.

A test should pin down several things. The class compiles. A subclass can override NextData and ShowFilm and have its version called. A three-argument ShowFilm plays and then closes through skip without throwing. Passing a callback still runs it exactly once.